Longitude 180 gets the wrong UTM zone today. The zone-number helper returns zone 31 for it, and the EPSG-code helper computes zone 61, which does not exist. Both should treat 180 as the eastern edge of zone 60. That way callers at the antimeridian get a real zone and a valid EPSG code.

The zone-number helper special-cases a longitude of 180 by setting it to 0 before the six-degree band calculation. That produces zone 31, a zone on the prime meridian and nowhere near the antimeridian. The EPSG helper has no range check and no special case. Its floor((longitude + 180) / 6.0) + 1 gives 61 for 180, so adding it to the 32600/32700 base yields a code for a zone that does not exist. The author's comments acknowledge both behaviours, but neither is correct. 180 is simply the inclusive eastern boundary of zone 60.

In the zone-number helper I return 60 directly for 180 rather than remapping the input. In the EPSG helper I clamp the computed zone to 60. This keeps the function's lack of a range check, so out-of-range inputs below -180 behave as before. Clamping does mean anything above 180 now also lands in zone 60 instead of 61 or higher, which is harmless. I update the comments to match. Tests should pin down 180 giving zone 60, and EPSG 32660 north / 32760 south. They should also cover -180 giving zone 1, and 179.9 staying in zone 60.